The game-server reconnect helpers in NetInvokeFunc are misspelled: "Reconnetct" appears in RetryReconnetctGameService, ReconnetctGameServiceCompleted and GetReconnetctGameServiceInvokeElement. These are public static methods, and other socket-handling classes call them by name. The typo makes them hard to search for and easy to mistype. They should be spelled "Reconnect" everywhere they are defined or referenced, with no change in behaviour.

NetInvokeFunc handles the game-server connection lifecycle. On a connect error it queues a message box on the Unity thread, and the retry button calls RetryReconnetctGameService. That method builds a TcpSocketInvokeElement through GetReconnetctGameServiceInvokeElement, which wires OnSocketCompleted to ReconnetctGameServiceCompleted and OnSocketError to ConnectGameServiceError. The completion handler calls TcpSocketManager.Instance.ReconnectCompleted and then sends the login handshake. The only problem is the "Reconnetct" spelling in three public method names, which also clashes with the correctly spelled ReconnectCompleted it calls.

I'll rename all three methods and update every reference. That covers the delegate passed to OpenMessageBox and the event subscription inside the element builder. In another file, one handler class's SocketErrorInvoke calls GetReconnetctGameServiceInvokeElement before TryReconnect, and a SocketCompletedInvoke override in a different class calls ReconnetctGameServiceCompleted, so both call sites need renaming. I'm renaming outright rather than keeping obsolete aliases because these names are probably used only inside this project, and a clean compile will catch any caller I miss. The one risk is string-based or reflection lookups of these names, such as message-box callbacks bound by name, so I should search for the old spelling as text once the build passes. No test is needed beyond a build, plus a manual check that the retry button and a reconnect after a socket error still reach the handshake.